When a reward pop-up banks its coins, the fly-in copies fade out on arrival but are never removed. They pile up under the target hook for every reward, cluttering the hierarchy and leaking objects. The copies should disappear once they have landed.

In CashMessage each fly-in copy is parented under the target hook. It scales up over 0.5s, flashes white, and then fades to Color.clear in a 0.05s tween delayed by 0.45s, so it is invisible at arrival. Nothing ever destroys it. The store test currently runs 1.2s and asserts that targetHook.childCount is 3, which quietly encodes that leak. I'll attach an OnComplete to the fade-out tween that destroys the copy's GameObject. That ties cleanup to the moment the copy becomes invisible, so there is no separate timer that could drift from the tween timing.

The test needs to change to match. After 0.3s the copies are still in flight, so it can check that the first child uses the "CoinBig_Blur" sprite. After another 0.9s the label should read "x0", the hook should have zero children, and Engine.Errors should be empty. The empty-errors check covers destroying objects from inside a tween callback. I'll also extend the test's header comment to say that the copies are gone once they land.